The outsource operation declaration screen has no test proving that deleting a saved declaration from the list tab also deletes its detail lines. If the header row goes but the rows in gh_outsource_operation_detail stay, they are left as orphans. We want a test that pins down this deletion behaviour, including the grid emptying afterwards.

The existing tests in this class drive the declaration screen through ErpSession with the same helpers each time: NewDeclaration, Enter, Click, ListTab, and F to reach controls by name. They cover saving and refusing a declaration that has no invoice number, but none covers deleting one. So I am adding a test only, with no change to the screen code. Whether the delete path really removes detail rows is something this test will show, and if it fails I still need to look at the delete handler.

The test creates a declaration with invoice INV-3 and saves it. It then checks that gh_outsource_operation_detail holds 2 rows, so that the later check for zero means something. After that it switches to the list tab, focuses row 0 of gridView1, and clicks com_btn_delete, which probably triggers a confirmation that the harness answers Yes. The test must then confirm that both the header table and the detail table are empty, and that the grid's RowCount is zero, so a stale list display is caught too.